When the wrong-answer marker pool runs out, a wrong tap in level eight does almost nothing. No marker appears, and there is also no wrong sound, no combo reset and no hint reset, so rapid misses go unpunished. Separately, buying a hint takes and saves the coins before the hint is shown. If no hint actually appears, the player has paid for nothing. A wrong tap should always carry its penalty, and coins should only be spent on a hint that really shows. Other levels need the same fix.

In the wrong-tap handler, I ask WrongAnswerObjectPooler for a marker. If it returns null, the method returns early, which also skips the sound and the combo and hint resets that follow. The marker is only feedback, so the right change is to guard just the placement: set the position at z 20, copy the rotation, and activate it only when a marker exists. Everything after that then runs in both cases. Raising the pool size would only make the problem rarer, so I'm not doing that.

In Hint, when no hint is on and the player can afford one, the coins are deducted, saved to PlayerPrefs, and the lost-coins animation plays, all before HintTheObject runs. HintTheObject can probably fail to show anything, for example when the hint pool is empty. I'm moving the charge to after HintTheObject and making it conditional on hints.hintOn having become true. That flag is the state the method already checks, so I don't need a new return value from HintTheObject. I should confirm that HintTheObject sets hintOn only when a marker is really placed; otherwise the check means nothing. The branch where a hint is already on and the not-enough-coins path that opens BuyCoins stay the same.

The same pattern exists in the other level controllers, so each one needs the same edit, along with its doc comments describing when coins are paid. Tests should cover three things: an exhausted wrong-answer pool still plays the sound and resets the combo and hint; an exhausted hint pool leaves the coins and the saved "coins" value unchanged; and a successful hint deducts coinsForHint exactly once.